The reports code no longer builds against the shared helpers. It still uses old names in two places. One is the fields of the institution balance tuple returned by KurumBakiye. The other is the row-limit argument of app.Listele. Because the project fails to compile, neither the reports nor the new page tests can run.

The institution balances card should work as before. It lists firms that have a positive balance and shows both the balance and the overdue amount. Rows are sorted by overdue amount, then by balance, and any row with an overdue amount is marked red.

The financial report builds `kurumlar` in this file. It does this by calling `KurumBakiye(app, f.Id)` for every firm, keeping firms where `x.b.Item1 > 0`, and then ordering by `x.b.sorumlu` and then by `x.b.kalan`. The same two names are read again in the "Kurum bakiyeleri" table: `P(x.b.kalan)` fills the Bakiye column and `P(x.b.sorumlu)` fills "Vadesi geçen". The row-colour callback also uses `sorumlu > 0` to return "kirmizi". The tuple's element names now appear to be `Kalan` and `Vadesi`, so every one of these accesses fails to compile. `Vadesi` lines up with the "Vadesi geçen" column header. I should still check the `KurumBakiye` signature to confirm the exact casing and which element means which.

The two `app.Listele` calls have a second problem. The `kesilecek` query for invoices waiting to be issued and the `imha` tutanak query both pass `Limit: 50` and `Limit: 10` as named arguments. C# matches named arguments by exact name, and the parameter is probably `limit` now. Both calls therefore need the lowercase form. The other arguments stay the same: the filter, `orderBy: "tarih DESC"`, "tarih ASC", and the numbers 50 and 10. This fits a wider clean-up across the project. Other pages are moving from `bosMesaji:` to `bosMetin:`, and `Ui.Buton` calls now pass icon and action positionally instead of by name.

One option is to switch to positional `ItemN` access, in the way `Item1` is already used in the `Where`. I would rather use the names. `Item1` tells the reader nothing, and the card clearly separates balance from overdue amount, so named fields keep the mapping between column and value easy to read. I leave the existing `Item1 > 0` filter as it is. It still compiles, and it is not my job here to change which element it tests. A later look could decide whether it should read `Kalan`. Another option is to rename the tuple elements back to the old lowercase names in `KurumBakiye`. That would undo a deliberate rename that other callers probably rely on, so I adapt this file to the new names instead.

Behaviour has to stay exactly the same. The sort is descending on the overdue amount, then descending on the balance. The Bakiye column shows the balance and "Vadesi geçen" shows the overdue amount. The red highlight applies only when the overdue amount is greater than zero, so a firm with a balance but nothing overdue stays uncoloured. Swapping `Kalan` and `Vadesi` by mistake would still compile, because both are probably decimals. It would silently put the wrong numbers in the columns and change which rows turn red, so this is the main thing to check.

Other things change alongside this. The MYK page's teşvik payment button now passes real column names such as `odeme_turu`, `tesvik_hakedis_id` and `efatura_durumu` to `Gezgin.YeniKayit`. That connects to the `kesilecek` filter in this file: tahsilat rows with `odeme_turu = "tesvik_fon"` are excluded from the invoices-to-issue list. It is worth searching the rest of the project for any remaining `Limit:`, `bosMesaji:` or old tuple-name uses, so the build is clean as a whole.

A new page test file uses the sample-data collection, with each test rolled back. A useful test for this file would build the report on that data. It would assert that institutions appear in order of overdue amount, that each row shows the balance and overdue amount returned by `KurumBakiye`, and that only rows with an overdue amount get "kirmizi". Separately, it would check that the kesilecek list returns at most 50 rows and excludes tesvik_fon payments.